In the measurement grid of a protocol table, editing a row does not update that row's verdicts and computed columns. The grid also keeps showing stale values, because a row does not announce its own changes. The wait cursor from navigating to the table also stays up after the grid appears. After a row edit ends, the table's results should be recalculated and shown. The cursor should go back to normal once the grid is loaded.

Right now the view's Loaded handler only sets up the arrow-down row provider from settings. Nothing in the code-behind reacts when a row edit finishes. The view model already exposes Calculate, which adding and filling rows will call, but a plain cell edit never reaches it. Even once Calculate runs, the grid will not redraw, because the m_values rows do not raise change notifications for the computed columns. I am handling RowEditEnded, calling Calculate on the EditorUniViewModel taken from the DataContext, and then refreshing the default collection view. I am not forcing notifications into the entity. The handler still needs wiring to dgMeas in the XAML.

The refresh has to be deferred with Dispatcher.BeginInvoke. Calling Refresh while the ListCollectionView is still in an edit or add transaction throws. So the deferred call checks IsEditingItem and IsAddingNew first and skips the refresh if the grid has already begun another edit. Clearing Mouse.OverrideCursor on Loaded ends the wait cursor that navigation set, probably in the navigating view model. A test should pin down that an edited row's verdict updates, and that moving straight into another edit or an add after committing a row does not throw.